The macro editor's code-behind is hard to read because its locals have short, meaningless names: `ifs`, `s`, `ss`, `b`, `mm`, `tt`, `sskk`, and a boolean called `inputLanguage`. This covers rename, export, import, save, step parsing, selection reset, modifier-key tracking, the lock textbox and input-language switching. Anyone reviewing these handlers has to work out what each variable holds before they can judge the logic. I want these locals to have names that say what they contain. Behaviour must stay exactly the same: the same messages, the same file format and the same duplicate-title handling.

Each of these handlers works, but the local names hide what it is doing. In the rename check, `ifs` holds the first macro whose title equals `Txt_NewName.Text`. In import it does the same job for the title read from the file, and the "name(i)" loop reuses it. Export and import both use `s` for the file text, and import uses `ss` for the "↖"-split pieces. The step parser reuses `ss` for the space-split fields of one step line. `b` is a replaced-by-id flag in save and an already-listed flag in the modifier-key handler. `mm` is the selected macro looked up again in `JsonData.mouseMacro`. `tt` is the sender cast to `TextBox`. `sskk` is the last three lowercase letters of the key name. `inputLanguage` is a bool that answers whether the culture is installed, but it reads like an `InputLanguage` object.

The problem is only readability. One short name covering several meanings, like `ss` for both title-plus-steps and the fields of one step, makes a reader check the context every time. I will rename each local to what it holds: `existing` for the duplicate lookups, `content` for whole-file text, `parts` for the split file, `fields` for a split step line, `replaced` and `isListed` for the two flags, `listed` for the re-found selection, `textBox` for the sender, `suffix` for the three-letter tail, and `isInstalled` for the language check.

I am keeping this to renames because anything larger would mix real changes into a review that should be mechanical. The loops invite small rewrites: the replace-by-id loop could use `FindIndex`, and the modifier suffix could be computed once outside the `foreach`. I am leaving those alone. The `"{0}({1})"` format is built twice in the import loop, and I am not merging that either. The `parts.Length != 0` check is always true after `Split`, but removing it is a separate decision.

These are method-local variables, so nothing outside each method depends on the names. I do need to check that no new name clashes with another local or a lambda parameter in the same scope. The lambdas use `ma`, `m` and `i`. `i` appears both as the import loop counter and as the lambda parameter in `SwitchToLanguageMode`, but those are separate methods. `content` is declared in two different handlers, which is fine. The new names do not take over any field names such as `macroInfos` or `selMacro`. XAML handler names like `text_lock_TextChanged` stay unchanged.

Several edge cases must come through intact. A title-only import still gives an empty `MacroInfos` from `parts.Length - 1`. If all 9999 suffixes are taken, the title stays duplicated. A step line with fewer than six fields, or a non-numeric id, still returns early. The `TextChanged` recursion still ends when the text has no spaces left. `Substring(key.ToString().Length - 3, 3)` still assumes key names are at least three characters long. I am not changing any of that.

Tests should cover the unchanged behaviour. Export then import should give back the same title and steps. Importing "Combo" when "Combo" and "Combo(1)" already exist should give "Combo(2)". Renaming to an existing title, including the macro's own title, should still show the `macro_enter_name_tips2` message. Saving should replace a macro in place by id and append it when the id is not found. Holding LeftCtrl and then RightCtrl should list only one entry. A short step line should stop loading.